Environment setup breaks on machines where Internet Explorer's SecureProtocols value has never been written. Reading the missing value fails, so TLS 1.1 and 1.2 are never turned on. In that case setup should treat the current setting as empty and end with only those two protocols enabled. A failed DLL download should also leave the tool out of the "downloading" state. The permission-setting processes started in a loop should be released once they finish. Many user machines lack the registry value, so this matters.

The enable-TLS path calls getSecureProtocolInfo and then, for each of protocol indexes 3 and 4 that is off, reads SecureProtocols under HKCU Internet Settings. It adds 512 for index 3 and 2048 for index 4, then writes the result back as a DWord. Every read passes "" as the default. Registry.GetValue returns that default when the value name is absent, and Convert.ToInt16("") throws a FormatException. So on a machine without the value, setup dies before anything is written.

I want a numeric default of 0 instead of catching the exception. That way the bit arithmetic stays uniform: an absent value means no protocols, and the additions produce exactly 512 plus 2048. The same "" default sits in getSecureProtocolInfo in another file, and it has to change too, or the failure just moves there. A test should delete SecureProtocols, run environment setup, and check that the stored value is 2560.

Two smaller cleanups belong in the same pass. The cacls Process objects created per folder in the loop are waited on but never disposed, so I release each one after WaitForExit. In the download-completed handler, a null result sets Env.DownLoadError and shows the error message, but CheckDownloading is left as it was. Code that watches that flag probably keeps waiting, so I clear it on the error path as well. The success path still needs a look to confirm it resets the flag the same way. Elsewhere, the registry key opened for the version lookup gets closed, and a missing Content-Length stops the progress bar from being sized to -1. Those changes are separate from this file.